When opening help fails in the model management form, the app shows an error message but then still rethrows the exception. Pressing F1 has no error handling at all. Help failures should show the localized message and then let the user carry on, the same way for the help button and for F1.

Today btnHelp_Click wraps the help call in a try/catch. The catch shows UiStrings.ErroreInShowHelp0SolrozoGestioneModelli with ex.Message and then runs `throw;`. That sends the exception back up the event-handling path after the user has already seen a friendly message, so a missing help file or a bad topic probably still ends up as an unhandled-exception failure. FrmGestioneModelli_HelpRequested calls Help.ShowHelp directly with the same helpFileName and helpPage, and it has no catch, so F1 fails without any message.

I'm dropping the rethrow so the catch just shows the message. The DialogResult it returns is still ignored. Rather than copy the try/catch into the F1 handler, I'll have HelpRequested call btnHelp_Click(sender, e). That keeps one place that opens the topic and handles its errors. HelpEventArgs derives from EventArgs, so the call compiles. The remaining lines of btnHelp_Click still need a check to confirm it doesn't use sender or e. A test should check that both paths show the message when ShowHelp throws and don't let the exception escape.